Runtime log export for interactive and plan runs passes inconsistent TableExportReason values. This file uses InteractivePreview and PlanTableFromProject, while other logs use other reasons. Every log should report one agreed reason for an interactive export and one for a plan export, so downstream handling behaves uniformly.

In this PeriodicStatistics class, ExportForInteractive and ExportForPlan each call GetDataExportBindings().Export with null cache and context. They pass TableExportReason.InteractivePreview and TableExportReason.PlanTableFromProject. Across the other runtime log implementations the reason is chosen ad hoc: VisualIndividual, EndOfInteractiveRun, PreferencesQuery, Experiment, and even a misspelled Iteractive. Anything that switches on the reason therefore sees different values for what is really the same event. I want two canonical members, Interactive and Plan, used everywhere.

I am not adding new helpers or wrapping the call. Each site already calls its bindings directly, so swapping the enum argument is the smallest change. The licence-gated ExportBindings property stays as it is. Every log that implements these two methods needs the same update, and code that branches on the old reason names needs a look. A test should check that each log's export reports Interactive or Plan.